The diagonal obstacle probe in front of the player starts from the wrong place. Its horizontal position is based on the player's height, not its width. When the collider is not as wide as it is tall, the ray starts inside the body or out in front of it. It should start at the player's actual front edge.

The method picks a direction from PlayerCollisions.moveleft. It then casts a ray, length 1, along a diagonal going up and forward. The ray starts near the lower front corner of the player, and hits on objects tagged "Player" or with a rigidbody are ignored. The y offset of that start point correctly uses distToGround, the vertical half-extent. The x offset also uses distToGround, which is wrong. The point therefore sits at a horizontal distance equal to the player's vertical half-extent, whatever the collider's real width. For a tall, narrow collider the ray starts out in front of the body and can miss obstacles close to it. For a wide one it starts inside the body.

My fix is to use a horizontal extent, distToWall, for x in both branches. I keep the 0.1f inset and its sign mirrored for left and right. I need to check that distToWall is declared and set from the collider's x extent, probably in Start next to distToGround. A test should put a non-square collider beside a low obstacle and confirm the green debug ray starts at the front edge on both facings.